Module1 is a partial class, and several of its files each define their own copy of RaiseError(string, ulong). Only one definition should be compiled. The acot element-wise helpers and their callers also use opaque two-letter names (ch, cg, cf), which makes the dispatch hard to read and maintain.

Right now this part of Module1 has its own RaiseError. It copies the message into a null-terminated ASCII buffer, pins it, and passes it to bp along with argumentIndex, where ulong.MaxValue means no argument. Other partial files of Module1 define the same signature, using one of two buffer strategies: a fixed array, or an HGlobal freed in finally. Duplicate members in one partial class cannot all compile. I'm keeping a single definition in Module1.cs and fencing the other copies with #if false plus a comment that points there. I'm not deleting them, because the variants document different marshaling approaches. The trade-off is that the copy that gets built determines which pinning and termination behaviour applies everywhere.

In AcotNested, the scalar, matrix, and error branches call ch, cg and cf. I'm renaming these to AcotScalar, AcotVector and AcotElementError. The Efi dispatcher uses the same three, so it has to switch to the new names in the same step, and so does every other call site of ch, cg and cf. Tests should show that the build succeeds with exactly one RaiseError. They should also check that acot on a nested matrix and on a scalar gives unchanged results, and that a non-numeric element still reaches the error path and returns the partially filled result.